The notification service writes its Windows event log entries with bare numeric IDs (1003, 1004, 1006) typed straight into each call. The same numbers are also used, with different meanings, by the maintenance service under its own event source. That makes it hard to see what each ID means, easy to reuse or mistype one, and awkward to document the IDs for administrators who filter the event log. The notification service's event IDs should come from one named, documented place. The IDs that administrators already filter on should not change.

Right now the notification poller writes three kinds of warnings and errors through AsmInstrumentation.WriteEventEntry under the "Active Administrator Notification Service" source. A computer missing its ADVersion value gets 1006. A missing Event Definition code gets 1004. A failed email send gets 1003. Those values are inline literals. The maintenance service uses 1003 and 1006 as well, for alert log purge success and for a database-down error, so the bare numbers say nothing about what they mean in this file.

I plan to replace each literal with a named constant on the notification service's constants class, NsConst. That matches the rest of the code base, where the maintenance and service-monitoring paths are moving to SmConst and MsConst for the same reason. I'll keep the constants per service rather than in one shared table. Event IDs are only unique within an event source, and a shared table would suggest the overlaps between services are conflicts when they are not. Each constant has to keep the exact value the literal has today: 1006 for the missing ADVersion, 1004 for the missing event definition, and 1003 for the send-mail failure. Otherwise existing event log filters and documentation break. The message text, the entry types, and the cursor-advance behavior, where lastPolledTime moves to parent.TimeAudited, stay the same.

I still need to confirm that NsConst is reachable from this namespace and that no constant with a clashing name already exists. A test should write each of the three conditions and check the logged event ID and entry type: 1006 Warning, 1004 Warning, and 1003 Error.